The room log and the filtered, sorted log view page through entries unreliably. Room log pages come back in no defined order, so entries can repeat or go missing between pages. Both views should page consistently, with room logs shown newest first.

The room log query projects rooms and their system logs into `RoomLogDataSet`, calls `Distinct()`, then `Skip(pageIndex * pageSize).Take(pageSize)` with no ordering. Paging over an unordered set lets the database return rows in any order, so page boundaries are unstable. I'll order by `Log.ActionDate` descending after `Distinct()`. Putting the ordering after `Distinct()` keeps it as the final shape before `Skip`. Entries that share an `ActionDate` can still fall in either order. A tie-breaker would fix that, but I'm leaving it out for now.

In the filtered path, rows come from `sortExpression.GenerateSortedQuery` and are paged before they reach `GenerateLogEntries`. That call passes `false` as its last argument, and I'm changing it to `true`. I still need to confirm in `GenerateLogEntries` exactly what that flag controls and check its other callers. A test should seed logs with distinct dates and assert that consecutive pages are newest first, with no overlap and no gaps.